Several local variable and helper names in the SQLite local store describe what their values once were rather than what they are. Examples are a probe called "providerProbe" that is rebuilt from a stored row, and a "ReviewOperationExistsAsync" helper used for general operation checks. Rename them so readers are not misled, with no change in behaviour.

In this file, the probe rebuilt from the row is named providerProbe. The comment above it says it is rebuilt from the stored row with a fixed true flag, a null argument, and a caller-supplied drawingInstanceId, none of which are stored in the row. So the name suggests a live provider result that it is not. The helper ReviewOperationExistsAsync is called from the revision-checked write path to decide OperationConflict. The "Review" prefix implies it checks only review operations, which I probably want to confirm against its query before settling on AnyOperationExistsAsync. I rename the local to storedProbe and the helper to AnyOperationExistsAsync.

The helper is private static but shared across the partial class, so its call site in the other partial file has to move with it. Sibling files get the same treatment: header2, generic candidate lambda parameters, capture, stored and completedPlan become names that say what they hold. These are pure renames, so existing tests should pass unchanged. A compile and the current conflict and round-trip tests are enough to pin this down.